Every log entry's AssemblyPublicKey field holds the same useless text, the name of the byte array type, instead of the assembly's actual public key. Whoever reads the logs cannot tell a signed assembly from an unsigned one, or tell signers apart. The field should hold the real key as a readable hex string, and it should be empty for an unsigned assembly such as the test project.

In the logging client, both the assembly-based and the stack-frame-based initializers set _assemblyPublicKey by calling ToString() on the byte[] that GetName().GetPublicKey() returns. That call yields the array's type name, not its contents, so every entry carries the same string. The fix is to hex-encode the bytes. I'll run them through BitConverter.ToString and strip the dashes, which gives one uppercase hex string and needs no extra helper. Convert.ToHexString would also work, but it depends on the target framework, so I'm keeping BitConverter. An unsigned assembly has an empty key array, which becomes "". I'll make the same change in both initializers so they stay consistent.

The tests should pin both cases. When the caller's own frame is used, the test assembly RENLETEC.Tests.dll is unsigned, so the key must be "". When a LogPOCO carries an explicit Assembly, I'll switch it from the test assembly to typeof(Assert).Assembly. That is xunit.assert.dll, which is signed, so its key should start with the standard public-key header 0024000004800000. The name assertion also moves to xunit.assert.dll.